The wrapper for the native buff AdvBuffData.Shooting_烈阳1 is exposed in the Il2CppAdvBuffData namespace as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo23. That name is opaque. It says nothing about which buff it is, and the trailing number only tells it apart from its siblings. Mod code that wants this buff has to look up which numbered class maps to which native buff. The wrapper should be reachable as Il2CppAdvBuffData.Shooting_烈阳1, matching the native name, and should behave exactly as before: same native class, same methods, same constructors.

Right now the class BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo23 derives from Il2Cpp.BaseBuff<Il2Cpp.AdvBuff>. Its static constructor stores the native class pointer in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo23>.NativeClassPtr, using GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_烈阳1"). It then runs il2cpp_runtime_class_init on that pointer. Finally it resolves four method infos by token against the same pointer: get_BuffType, get_Description, OnSelect and the parameterless ctor, tokens 100679325 through 100679328. There are two public constructors. One allocates a native object with il2cpp_object_new and invokes the native ctor. The other wraps an existing IntPtr and does not run the native ctor.

The wrapper already knows its real identity. The attribute on the class says "AdvBuffData.Shooting_烈阳1", and so does the string passed to GetIl2CppClass. Only the C# type name is the unclear one. Its numeric suffix is the only thing separating it from sibling buffs such as ...Vo0, ...Vo9 and ...Vo31, so the name carries no meaning for anyone reading or calling it. The fix is to give the C# type the same name the native class has: Shooting_烈阳1.

I could keep the old type and add a using alias or a thin subclass with the readable name. Both are poor fits for this code. Il2CppClassPointerStore is generic over the type, so a subclass would probably key its own NativeClassPtr separately, and that slot would never be filled by this static constructor. An alias only helps inside one file and leaves the opaque name as the public surface. A straight rename keeps one type, one pointer slot and one set of method infos. It also matches what is being done to the sibling wrappers: Random_终极时刻, Shooting_交易2 and Random_超多阳光 get the same treatment.

The rename has to be complete inside the class. The static constructor's name, both instance constructors and every Il2CppClassPointerStore<...> type argument must change together. If the generic argument where the pointer is written differed from the one where it is read, the token lookups and il2cpp_object_new would read a pointer that was never set. Tokens, the GetIl2CppClass arguments, the base class, the CachedScanResults values and the method bodies stay as they are. The identifier contains CJK characters, which C# accepts as letters, so it compiles. Source encoding needs to stay UTF-8, and it already must be, given the string literal.

Beyond this file, anything that names BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo23 still needs a look: mod code, type registrations, reflection by name. Those references should move to Shooting_烈阳1 at the same time. I also need to confirm that nothing else in Il2CppAdvBuffData already declares a Shooting_烈阳1. Because the class is partial, another partial part with the old name would quietly split into a separate type, so any such part must be renamed too.

A test should check several things. It should show that typeof(Shooting_烈阳1) lives in Il2CppAdvBuffData and that its static initialisation leaves a non-zero NativeClassPtr for that exact type. It should also confirm that constructing an instance and reading BuffType and Description still reaches the native methods. Finally, the old name should no longer resolve, so stale references fail at compile time rather than at runtime.